The new-program-key test only checks that the scan and communication dialogs show their default rows, then cancels them. Accepting those defaults with OK is never exercised, so a failure on that path would go unnoticed. The test should also confirm the dialogs accept OK.

Right now the test builds a DeviceWindow from the TestEnv and uses a timer to catch each dialog as it opens. In the fallback branch of the Select it records the dialog name and the item count of the lstSetting ListView, then closes the dialog by setting DialogResult to Cancel. That means the code that runs when the user accepts the defaults never runs in this test. I want the dialog closed the way a user would close it: by clicking its OK button.

I will post the click with f.BeginInvoke of button("btnOK").PerformClick, not call it directly. The timer callback may be running while the form is still setting itself up, and deferring the click lets the form's message loop handle it the way it handles a real one. The OK handler probably validates the settings and stores them, so the test now covers that path too. If the handler rejects the defaults, the dialog probably stays open and the test hangs or fails instead of passing silently, which is what I want. I still need to check that the button helper finds btnOK on f. I will rename the test to say it both shows the defaults and takes OK.